When an order code for a filter product has a dimension with a decimal point, such as 287.5 in "SIF/F7/G/X/287.5/592", and the feature list is built for the DE market on a machine running under a German culture, the dimension may not keep its value. The German decimal separator is a comma, so the "." may be misread. The generated features DE15 and DE16 should carry "287.5" and "592" exactly, whatever the machine's culture, because a misread size leads to wrong product data.

Only this test file changes, so I am adding a regression test and not touching the parser. ParserBase.CreateFeatureList takes a Request with the parts dictionary and a market code, here "DE", and returns features keyed by code. The dimension parts "02.01" and "02.02" probably end up in DE15 and DE16. The risk is any culture-sensitive step on the way, such as a parse or ToString with no invariant culture. Under de-DE, "287.5" could then be read as 2875 or fail to parse. An invariant-culture machine would hide such a bug, so the test has to force the culture.

The test sets CultureInfo.CurrentCulture to de-DE and restores the saved value in a finally block, so other tests in the same thread are not affected. It checks that DE15 equals the string "287.5" and DE16 equals "592". Checking the integer dimension as well shows that whole numbers stay unchanged. If the test fails, the culture-sensitive conversion in the parser still needs a look.